The default input map only covers primary fire, reload and perform action before the aim axes. There is no default binding for aiming, secondary fire, picking a weapon slot or using an item slot, so players cannot reach those actions without setting up every key by hand. Fresh installs should ship with working defaults for these actions.

Right now the default list in InputMapper adds "Primary Fire", "Reload" and "Perform Action" through Keys, each with a keyboard or mouse key and a gamepad button when pad is set. It then goes straight on to the "AimH", "AimV" and "Change Camera" axes. Aim, secondary fire and the weapon and item slots have no entry. The match code (the Player class is gaining weapon and seat state such as secondaryFireRateTimer) probably expects these names to exist in the map.

I'll add the missing entries in the same Keys form, right after "Perform Action". "Aim" goes on Mouse1, with JoystickButton9 on a pad. "Secondary Fire" goes on Mouse2. Weapons 1 to 3 go on Alpha1 to Alpha3. "Item 1" goes on G, and Items 2 to 4 on Alpha4 to Alpha6. Only Aim gets a pad button, so the rest use KeyCode.None as their second binding. I still need to check that no other default already uses these keys or JoystickButton9, and that the action strings match whatever code looks them up by name. A test should build the defaults with pad true and with pad false, then check that each new name resolves to the intended keys and that no two entries share a key.